On Z2PlusCYQ devices, the intelligent fan speed Reset never uses the charge mode it was given. It always builds the 5V curve and logs a null charge mode, even during the second Reset that has a fresh value. The curve and the log should reflect the actual charge mode.

In Reset, after Clear(), the code sets ChargeMode to null for Z2PlusCYQ so that the next Convert asks for it again. Only after that does it log ChargeMode and test ChargeMode == null || ChargeMode == FastChargeMode.Charge5v. For that device the value has already been wiped by then, so the condition is always true. The 5V cpuRange entries get added no matter what charge mode arrived, and the log always prints an empty charge mode. The comment says Reset runs a second time with the fresh value, but that value is discarded before it is used.

I'll capture ChargeMode into a local before nulling it and use the local for both the log and the branch choice. Moving the nulling further down would also work, but a snapshot keeps the reset-for-next-time intent in place and the order easy to read. Non-Z2PlusCYQ devices still go to UpdateCurve unchanged. A test should show that for Z2PlusCYQ, a non-5V charge mode takes the other branch, null or Charge5v still gives the 5V range, and ChargeMode ends up null afterwards.